In the crop-genus dropdown, several genera that exist in the enum never appear: apples (Malus), pears (Pyrus), triticale (Triticosecale) and coconut (Cocos). Users recording land use for orchards or triticale fields cannot pick the right crop, so they choose something wrong or leave it blank. These genera should appear with readable common names, in their natural positions in the list.

The method in the RalveLia.Data.Land.Enums namespace builds a dictionary that maps genus values to display labels, mostly of the form "Latin (Common name)", such as "Apium (Celery)" or "Pisum (Peas)". It calls result.Add for each genus, and whatever it leaves out never reaches the UI. Malus, Pyrus, Triticosecale and Cocos are probably already defined as enum members, since nothing else needs to change for the references to compile, but the method never adds them. I still need to confirm that each one exists under exactly that name.

The fix is one Add call for each missing genus, placed next to related entries rather than at the end. Malus goes after Prunus with the temperate fruit trees. Pyrus goes after Pastinaca and before Pisum, and Triticosecale goes before Vitis; both of those follow the alphabetical-by-common-name run in that block. Cocos goes with the tropical crops after Theobroma. Where an entry sits probably decides the order in the dropdown, so this placement matters. I considered generating the list from Enum.GetValues, but that would drop the hand-written common names, so I stay with explicit entries. Because Dictionary.Add throws on a duplicate key, I must check that none of these four is already added elsewhere in the method. A test should confirm that every enum member appears exactly once in the result and that these four have the expected labels.